The "remove ads" button does nothing: tapping it only logs a message and no purchase starts. Tapping it should buy the remove-ads product, and once the store confirms payment, ads should switch off and the remove-ads buttons should disappear within the same session.

Right now Buy_Item only writes "Buy Item Called" to the log. A PurchaseSuccessfull(string category, string id, float amount) handler already exists, but nothing subscribes it, so it never runs. The comment in OnEnable says the ads flag is read only when the object is enabled, so a purchase made mid-session has to hide the buttons from that handler. I'll check that its body really turns _AdsManager.mShowAds off and hides both panels' _removeAds buttons.

I'll have Buy_Item ask InAppStore to buy "com.usaf.removeads", and register PurchaseSuccessfull on InAppStore.OnPurchaseSucceeded in OnEnable. It gets removed in OnDisable, the same way the _EventManager handlers are, so a disabled controller gets no callbacks. I won't switch ads off inside Buy_Item, because pressing the button is not the same as paying. The state should change only when the store reports success. The test starts a fresh gameplay scene and presses buy with nothing paid, and ads and both buttons must stay on. Then it marks the product paid, buys again, and checks that ads are off and both buttons are hidden.